The batching loop that groups file-system entries into version requests uses a loop counter called `num`. The name doesn't say that it tallies versions rather than files, so readers can misread how batches are sized. The counter should have a self-explanatory name.

Inside the `while (index < fsEntries.Count)` loop, the inner `for` loop takes entries one at a time. It adds an entry's `Id` to `versions` only when `NumChildren > 0`, and then adds `(int)entry.NumChildren` to the counter. It stops once the counter reaches `NumItemsPerFetch` or the entries run out. The counter is therefore a running count of versions. Because the check happens before each entry is added, a batch can go past the limit, and a single large file still gets its own request. The comment above the loop already has to explain that `num` counts versions. That is a sign the name is what confuses people.

I'll rename it to `versionCount` and reword the comment to match. Every use is inside that one `for` statement, so the rename touches nothing else and doesn't change behaviour. Any existing tests on batch boundaries should pass unchanged.